Panel lookups through PanelManager take an argument of type EventKind to pick the UI layer, such as Message, even though event kinds and UI layers are different concepts. This misleads readers and invites misuse. Lookups should take a layer-named argument, with no change in behaviour.

In ProjBasePanelCtrl, once panelData is present, PreviousPanel, Next and Parent are resolved through GetPanelByName with EventKind.Message as the second argument. That argument chooses which UI layer the panel lives on. It has nothing to do with events, so the current name is misleading. The PanelManager lookup signatures are moving to a UILayer parameter, so every caller has to switch from EventKind.Message to UILayer.Message, and the old argument will probably stop compiling. Keeping a compatibility overload that accepts EventKind would only keep the confusion alive, so I'm changing the call sites directly.

The same swap applies in PuzzleUtil, ButtonActionController, EnterPanelCtrl, Main, DevOnlyCtrl, BasePanelCtrl, AnimObjCtrl and the stage base class. The stage base class is also losing its stray trailing "1", and every stage controller has to be updated to match. The Message value must map to the same layer it did before. A test should check that navigation still resolves the same panels and that any remaining EventKind uses elsewhere are still correct.